The sale order page has fallen out of step with the shared code around it and no longer builds. The button-edit action names it checks, the way it reaches `Limit.Com`, and a `TradeOrderInfo` reference no longer line up with the current project. The "repair print" menu also needs to read the local order cache the same way the cache is written now. Otherwise reprinting the last trade order would report a deleted cache even when one exists.

The page should compile again, and the sale-type picker and reprint should behave as before.

This sale page still uses older names. `SaleType_OnCreateFrom` branches on `PellelorButtonEditAction.OpenForm` to open `SelectPurchaseType` and on `PellelorButtonEditAction.Default` for the typed-text (Pym) match. The `StorageOutOrderPage` now branches on `CreateForm` and `QueryInfo` for the same two roles, so I map `OpenForm` to `CreateForm` and `Default` to `QueryInfo`. The branch bodies stay as they are.

The page also imports `Pellelor.Limit.Com` as a namespace, but `Com` is probably a class, since the payment page reads `Limit.Com.Date`. I switch to `using static` so its members resolve directly. That change probably brings a second `TradeOrderInfo` into scope. I qualify the `deserializeObject` call in `OnCreateDataSource` with `Db.Model.View.TradeOrderInfo` instead of renaming anything elsewhere. The usings for `Pellelor.Controls.PellelorControls.Bar` and `Pellelor.Db.Model.Common` appear unneeded, so I drop them. The build will show whether anything still relies on them.

In `menuRepairPrint_ItemClick`, the cache at `User.CachePath` is read with `JsonDeserialize<PellelorCache>` and no encryption type. The cache is probably written with `PellelorEncryptType.PellelorSecurity` now. A plain read would then come back null, and the null-conditional chain would report the cache as deleted. I pass the same type on read. The existing guard stays: a missing file, a null `TradeOrder` or `OrderInfo`, or an empty `SourceList` is still reported as a deleted cache. I still need to check the write side to confirm it uses that exact type.

Tests should cover four things. The sale-type editor must open the picker on the create action. On the query action it must apply a single Pym match directly, open the picker for several matches, and cancel when there are none. Reprint must load a cache saved through the normal write path, and must still report deletion when the file is absent or has no lines. `OnCreateDataSource` must still reject orders missing a header, a line list or any lines, and must accept a valid serialized trade order.